UI tests that wait for a WinForms window by title are flaky under Xvfb. An app's X connection can be dropped while it is opening and other clients connect and disconnect, so the test never finds its window and fails. Window lookup should be reliable.

Window(title) polls through WaitFor. Each pass runs xdotool to list visible top-level windows with any name, then picks the last one whose getwindowname equals the title. Each xdotool call is a short-lived X client. Under Xvfb, if no other client holds a connection while the app is first connecting, the server can reset, and the app's connection gets dropped. The window then never appears, and the poll spins until it times out.

I want one long-lived X client that stays connected until the app shows up. A WinForms app creates a hidden window as soon as it connects. So a blocking xdotool search with --sync on any class at maxdepth 1 bridges that gap. It must not hang forever, so I wrap it in timeout for 30 seconds. I redirect its output so window ids don't leak into the test log, and I just wait for it to exit. Making the poll loop faster would not help, because the gaps between its clients remain. A test should pin down that a freshly launched app's window is found on the first try.